Opening an existing server task in the task editor can corrupt it. While the editor fills itself in from the task, the task-type selector's change handler fires, writes the half-populated controls back into the task and announces a change. Loading a task should only display it, not modify or dirty it.

When the editor loads `serverTask`, it calls `SetTaskType(serverTask.Type)` before it sets the recalculated column selector and the parameter name. Setting the type probably changes the selector's selection, which fires `TaskTypeSelector_OnSelectionChanged`. That handler calls `SaveFrom()`, `RefreshControls()` and `RaiseChanged()`. So `SaveFrom` copies the controls into the task while the column and parameter controls still hold stale values. That probably overwrites the task's `ColumnName` and `ParameterName` before the code reads them back, and it tells listeners about an edit the user never made.

I'll add a private `isLoadingFromTask` flag. I set it around the `SetTaskType` call, and the handler returns early while it is set. I could instead unsubscribe and resubscribe the handler, but that depends on where the subscription lives, which I'd need to check. A flag is simpler and keeps the wiring in one place. The flag is reset right after the call with no try/finally, so if `SetTaskType` throws, it stays set. I'll check whether that matters.

Skipping the handler also skips `RefreshControls()`, so I need to confirm the load path refreshes the controls itself.

A test should load a task whose type differs from the current selection and assert three things: the column and parameter name survive, no changed event is raised during the load, and a later user change of type still saves and raises the event.